When an NPC's trade request times out and is cleared, the game's count of fillable requests is not recalculated. The NPC that gets the next request may ask for something the player cannot supply. A cleared request can also still count as fillable if its item is held. After a timeout, the next request should stay tradeable.

CountOwned walks the NPCs, resets itemsOwned, and marks an NPC fillable when items contains its currentRequest at least currentRequestCount times. A cleared request has count 0, so any copy of that item makes it pass, since any count >= 0. The doc comment even states this. A cleared NPC therefore inflates totalOwned. On top of that, the timeout path hides the request bubble and nulls activeItem but never calls CountOwned. totalOwned stays stale, and whatever picks the next request from it (probably totalOwned, which still needs a look) thinks a fillable request already exists. So it may hand out one the player can't meet.

I'll make CountOwned skip NPCs with currentRequestCount 0 and fix its comment. I'll also call it in the timeout handler right after the request UI is torn down and before the ending dialogue. I'm not changing the request picker itself. Refreshing the count is the smaller change and keeps one source of truth. The test should empty the inventory down to one item and time out another NPC. Once the dialogue is dismissed, it should assert that NPC's count is 1 and totalOwned is 1.